A Python class that derives from an imported class with the same name, such as `from lib import Job` followed by `class Job(Job)`, fails to load cleanly into the symbol table. It should load with no errors, and the module's `Job` should resolve to a class symbol, because this shadowing pattern is common in real code.

In the second pass, the tail-arguments loader takes each base name from `node.GetNames()`, builds a lookup key with `CreateInheritanceImportedName(name)`, and fetches the `PyImportedSymbol` from pass 1 by that key. When the base name matches the class being defined (`ctx.CurrentSymbol.Name == name`), pass 1 probably registered the inheritance symbol under the import source's full name instead, so the two passes do not stay in step. The key built from the bare name then misses, or hits the wrong symbol.

The fix is to use the same naming as pass 1 in that one case. When the name matches the current symbol, I find the imported symbol with that name among `ctx.SymbolResolver.GetSymbols()`, take the first of its `SourceFullNames`, and build the key from that. If no such import or source exists, I keep the plain key so nothing else changes. A test should load `class Job(Job)` in package `etl.jobs`, expect `etl.jobs.Job` to be a `PyClassSymbol`, and expect an empty error list.